A reference property typed as an interface can't be loaded back. The row keeps only the referenced entity's id, not which concrete class it belongs to. Such references should save and load the right implementing entity, so interface-typed links behave like ordinary references.

Right now an interface-typed reference stores only a column named after the property plus "Id". That column has no foreign key, because the target table is unknown. When the reference is loaded lazily, the code calls Repository.For(property.EntityType) with the interface itself, and no repository can handle that. Link tables already record a type code for each row. LinkedType resolves it through BaseEntityDeserializer.GetType, which has nothing to do with the declared type. I want one lookup in EntityMetadata that maps a type code to the concrete class. It should search the declared type's assembly for non-abstract BaseEntity subclasses that are assignable to the declared type and whose metadata TypeCode matches. It should also give a column name, the property name plus "TypeCode", for the type-code column next to the id column.

Other places need changes too. The table builder adds an int column for each interface reference. The row writer fills that column from the loaded reference's serialization type code, or from the stored value if nothing is loaded. The row reader restores it. LinkedType should switch to the new lookup. A test should round-trip two different implementations through the same interface property. It should also cover an empty reference, where id 0 must still return null without reading the type code. First throws if no class matches, and that is probably acceptable.